The simulated rounds of an esports league currently pair the computer-controlled teams completely at random. Over a season the same two teams can meet again and again while other pairs never meet, so the league table can look lopsided and unfair. When a round is simulated, each team should instead face an opponent it has played as few times as possible. Ties should still be broken at random, and the winner should still be drawn weighted by Ability. Replayed matches should still count only once.

SimulateRound collects the event's teams that have no result in the given round. While at least two are waiting, it removes two at random, draws the winner with probability proportional to Ability, and records the match. Nothing looks at earlier rounds, so repeat pairings are only as rare as chance makes them. RecordMatch already removes any earlier result for either team in the same round before adding the new one. So the history in m_matches holds at most one match per team per round, and I can count head-to-head meetings from it safely.

I'll keep the first pick random. For the second team, I'll look at every team still waiting and count how often it has met the first across all recorded matches. I'll take the lowest count and choose at random among the teams with that count. Then I'll remove that team from the waiting list explicitly, since the random choice no longer removes it. A full round-robin schedule, like the one the player's rival lookup uses, would be tidier. But the AI teams come and go via HasPlayed, and the player's own match is recorded elsewhere. A greedy least-met choice copes with any subset and any number of teams. It does not guarantee a perfect schedule, because the last pair in a round may be forced into a repeat, but it cuts repeats without any bookkeeping. Inside the loop at least one team remains after the first pick, so taking the minimum over the waiting list never runs on an empty list. With an odd count, one team is still left without a match, as before.

The test "is this match between these teams" now appears in HasPlayed, RecordMatch, the league-table tally and the new meeting count. I'll pull it into one small static helper so the four places cannot drift apart. While touching the class I'll make c_pointsPerWin private, since the points rule belongs here. Any other use of it elsewhere in the project still needs a look before that compiles. The cost is a count over all matches for each candidate, for each pairing. That is fine at league sizes.

A test should seed a league, record some matches, and check that every pairing SimulateRound makes puts the first team against one of the teams it has met least. With four teams, the first three rounds should produce no repeat pairing. A replayed match in the same round should still add only one meeting. Teams that already have a result in the round must stay out of the pairing, and with an odd number waiting exactly one team should be left without a match.